Base buildings that the player places or finishes building are lost on save and load. After reloading a level they are gone, along with how far their construction had got. Every placed building needs to persist with its position, rotation, remaining resources and built state, so base-building progress survives a reload.

SceneSaveModel currently carries cars, ground items, construction objects and the electricity BaseSaveModels, but has nowhere to hold base buildings. BaseBuildingsManager.GetSerializedData returns null and RestoreFromSerializedData does nothing. Buildings placed through the item controller probably never reach the manager's list either, so even a working serializer would have nothing to write. I'm giving the save model a JSONObject field for buildings instead of a typed per-building model list. Each BaseBuilding builds its own JSON and the manager restores it, so the save model only has to carry that data through unchanged.

Older saves lack the key, so loading has to check HasField and leave the field null. The level manager then skips the restore step. Writing out should also skip a null field. Elsewhere, the manager needs real serialize and restore code, buildings need their own, and placement must call AddBuilding. A test should save a half-built building and a finished one, reload, and check that position, rotation, remaining resources and built state all come back. A second test should load an old save without the key and check that it still loads.